On a horror night the environment incidents do nothing. A radiation incident spawns no zones, a ghost attack does not hurt the player, and nothing is cleared when the night ends. The night should feel dangerous. A radiation incident should put several radiation zones on the ground, starting where the player stands. A ghost attack should hurt the player the way a zombie bite does. The night's zones should disappear when the night is over.

Today `EnviromentIncident` has `AreaRadiationGenerate`, `GhostAttack` and `EventBack`, but their bodies are empty, so the horror night's incidents are silent. For radiation, I will find the Player-tagged object and instantiate a set number of zones. The first sits on the player's position, and each next one sits a fixed spacing farther out in a random horizontal direction, from a flattened `Random.insideUnitSphere`. Each zone grounds itself. I parent every zone under `SceneWeatherControl.mInstance.areaRadiationParent`. That way `EventBack` can destroy that parent's children in one loop, with no list of its own to keep in sync. One edge case: a random direction with no horizontal part normalizes to zero and stacks a zone on the player. For the first zone that placement is intended anyway. `GhostAttack` calls `PlayerInfo.Hurt` with a configurable amount, the same path a zombie's bite takes. The zone prefab and parent probably need wiring in the scene, and that still needs a look.

The test loads a save as a horror night with 6.5 s left and sends the radiation incident by hand. With the first zone on the player, it expects one tick of -5 and then no more once the night ends and its zones go. It checks the "The horror night is over." tip and a final immunity of 95. The file's header comment gains the new job.